Calls from device classes into the I2C bridge's Read and Write clutter the code with explicit casts, for example cmd to ushort and data to uint. These casts are noise and hide what is actually being passed. I want them gone so the call sites read plainly, with behaviour unchanged.

The static Write and Read helpers in this device class pass cmd as (ushort)cmd and data as (uint)data to I2cBridges.Instance(handle). Widening a byte to ushort or uint is an implicit conversion in C#, so these casts add nothing. In the same cleanup the other device classes lose similar casts on memAddr and byte counts, and the bridge calls to FTCI2C drop (uint)dataBytes. The goal is to make the call sites readable without changing what is sent on the wire.

For this file I only drop the casts on the arguments. The (byte) cast on Read's uint result has to stay, because narrowing needs it to be explicit. The risk to check is overload resolution. If the bridge exposes another Write overload, such as the byte[] variant that appears to exist, a bare byte argument has to still bind to the same numeric overload. I should confirm that in the bridge interface. The existing tests should pass unchanged: a byte written to a register and read back round-trips through the same call as before.